When two Rappi store-availability queries run at the same time, one request can go out carrying the other caller's bearer token. The cause is that the per-call headers are set on the shared HTTP client, which all calls use. Each availability call needs to send only its own token and headers, and the shared client's state must not be changed, so that concurrent store checks stay isolated.

Right now each availability call clears `_httpClient.DefaultRequestHeaders` and then re-adds the JSON Accept header, the "Mozilla/5.0" User-Agent and the `x-authorization` bearer token. After that it calls `PostAsync`. Because `_httpClient` is shared, another call can clear and overwrite those defaults between one call's setup and its send. That call then sends the other caller's token, which the existing comment already admits. Mutating `DefaultRequestHeaders` while requests are in flight is also not something HttpClient supports.

I'll drop the default-header mutation entirely. Instead I'll build an `HttpRequestMessage` for the POST with the existing `content`, put Accept, User-Agent and `x-authorization` on `request.Headers`, and send it with `SendAsync`. The request and response handling after that stays the same. I could put a lock around the header setup and send, but that would serialize every call and still couple them through shared state, so per-message headers are the right fix. Other methods in this class may mutate the same defaults and probably need the same treatment, so that still needs a look. A test should fire two concurrent calls with different tokens through a stub handler and assert that each captured request carries its own `x-authorization` value, and that the client's default headers stay empty.